When a clip container wraps other clips, only its volume adjustment is carried over to the clips inside it. Its markers, chapter markers, filters and other adjustments are either lost or treated as ordinary timeline children. All of them should reach the imported clips, with each marker appearing once rather than once per inner clip, so imported projects keep their effects and markers.

Right now the container flattening collects only direct `adjust-volume` children through `GetDirectChildren` as intrinsic adjustments. It skips them in the child loop and later imports each one into every resulting timeline element. Any other decoration on the container falls through the `childElements` loop as if it were content. That includes `marker`, `chapter-marker`, anything starting with `filter-`, and the other `adjust-` elements. I want a single predicate that classifies these decorations. I'll use it both to build the adjustment list from `childElements` and to skip those elements in the loop, so the two checks can't drift apart. A name prefix covers the whole family of filter and adjust elements without listing every variant.

Markers need different handling from filters. A filter or volume adjustment should apply to each inner clip. A marker copied onto every inner clip would multiply. So after the helper imports the adjustments into a timeline element, it removes every entry whose name ends in "marker" from the shared list. The first element processed gets the markers and later ones don't. This relies on the list being the same instance across calls, which I still need to confirm at the call sites. A test should wrap two clips in a container holding a filter, a volume adjustment, a marker and a chapter marker. It should assert that both clips get the filter and the volume adjustment, that the markers appear exactly once, and that none of these elements are imported as standalone clips.